The persistence layer's using directives are out of step with the code. Some files import namespaces they never use, such as the ordering aggregate in the courier repository. Others rely on imports they don't declare. I want each file's imports tidied so the project builds cleanly and stays readable.

The courier repository imports RENNOTIA.Valtelix.Domain.Entities.Restaurant.OrderingAggregate. As far as I can tell, nothing in it needs that namespace: the ordering-related methods such as InsertOrderingAsync work with Courier_Transport, which comes from the CourierAggregate import that stays. I'm dropping the unused import. I'm also opening a region named Ordering just before InsertOrderingAsync so the ordering methods read as one group. That region needs a matching endregion after the last ordering method. I still need to check where that group ends.

This is part of a wider cleanup across the persistence files. Elsewhere I'm removing stale imports and adding the ones files actually depend on, for example WareHouse and Treasury contracts. I'm also using aliases like Attachment and PollQuestion where a type name is ambiguous. Removing an import is only safe if no type from that namespace is still referenced. The build is the real check: it should compile with no missing-type or ambiguity errors and no unused-using warnings.